Two problems show up when a second booster pack is opened in the same gacha screen. First, when the previous pack ended with its cards moved up, the next pack's cards start from that moved-up spot and not from where the first pack's cards started. Second, tapping the new-card showcase speeds things up, and the rest of the pack keeps opening at that sped-up rate after the showcase is gone. Every pack should start from the same layout, and after any showcase the remaining cards should open at normal speed. The pack-opening test should cover both cases.

In UIGatCha, the reset before each pack hides gatChaCardParent, the new-card result, the OK button and the skip, opened-pack and finger-hint state. It never puts the card parent's localPosition back. The comment I'm writing says a 7-card pack's ending moves the cards up through cardBottomUp, so a second pack probably starts from that offset. When the showcase ends, the code hides newCardResult, clears card.isNew and replays the card list. Nothing there returns the time scale to normal, so if the player tapped the showcase to speed it up, the rest of the auto-open keeps running fast.

For the position, I'll record the card parent's localPosition once in Awake and write it back during the per-pack reset. The other option is to undo the cardBottomUp offset by hand, but that depends on knowing whether the move happened and by how much. Restoring a saved value is simpler and covers whatever else might shift the parent. For the speed, I'll call _UnSkip at the point where the showcase ends, because that point is reached however the showcase finished: played out, skipped or tapped. Putting the call only in the tap handler would miss the other two endings.

In the test, I'll save gc.gatChaCardParent's localPosition before the first pack and assert that it has moved after the first pack finishes. That confirms the first pack really shifts the cards, so the later check means something. After the second purchase I'll assert the position equals the saved value again. Then I'll wait for UIGatCha/NewCard, click it, and assert Time.timeScale is 5. Once the OK button appears I'll assert IsAllCardDrawed and a time scale of 1. OpenPack becomes internal so other tests can reuse it. The test's comment should describe this flow accurately.